The field-building and field-clearing code in the field objects generator is hard to read. Every local is declared up front with a placeholder value and assigned later. Arithmetic is wrapped in checked blocks, and there are casts to float and bool that add nothing. One local is named transform, so it reads as this component's own transform even though it holds the hub's. I want these methods written in ordinary modern C#, in line with the matching cleanup in the border generator and explosion manager, so the grid-parsing logic is easy to follow. Behaviour has to stay exactly the same.

FieldGenerate splits the scenario text on whitespace and creates a FieldObjectsHub object parented under itsTransform. It then walks rows from 1 up to, but not including, Mathf.Min(lines.Length - 1, 33), and columns from 0 up to, but not including, Mathf.Min(line length, 128). A "." cell is skipped. A "0" cell records the player start at (column, 32 - row), and the last one read wins. Any other key looks up a prefab and, if one exists, instantiates it at that cell under the hub. All of that is sound. The trouble is presentation: about ten locals sit at the top as null or default, far from where they are used. That hides how short-lived each one is.

I'll declare each variable where it is first assigned, inside the loop where it belongs. I'll drop the checked wrappers. The values are small and bounded: row never passes 33, column never passes 128, and Split always returns at least one element, so lines.Length - 1 can't go negative, let alone overflow. The explicit float casts on column and fieldY can go too, because int converts implicitly to float in the Vector2 and Vector3 constructors and gives the same value. The (bool) casts on prefab, itsHub and itsFieldMisc can become plain tests, because the implicit conversion on Unity objects does the same null-or-destroyed check.

The transform local is the one point that needs care. In the border generator the same local only ever held this.transform, so it can simply be removed there and the inherited property used instead. Here it holds itsHub.transform. If I removed it, the spawned objects would be parented to the generator itself instead of the hub, and FieldClear destroys only itsHub. So I'll keep the local and rename it hubTransform, which also stops it from shadowing the component's property. The existing comments about row mapping and start position stay, since they still describe the code.

Nothing outside these methods needs to change, because no signatures move. A test should check that, for a fixed scenario string, the same prefabs land at the same coordinates under the hub. It should also check four cases. The last "0" sets the start. No "0" leaves the start at the origin. Columns past 128 and rows past the limit are ignored. FieldClear still destroys the hub and still broadcasts FieldClear to itsFieldMisc when it exists.